The integration tests do not yet cover two behaviours in the case and hour-registration services. First, nothing checks that a newly created case starts out active, with today's start date and an empty contacts collection, or that saving it for the first time gives it the next case number in sequence, above the seeded cases. Second, the hour-correction lookup is only checked for containing a saved registration. It should return exactly that one row and say whether the row's hour type has a variable rate. Regressions here would go unnoticed.

Right now the correction test saves an hour registration for Case1002 and Kari on 1 December 2026 with no hour type, and asserts only that GetForCorrection's result contains the saved id. That is weak. A query that returns extra rows passes, and the rate-variable flag on the result is never looked at. I want to give the saved registration a seeded hour type, 5eed0000-0000-0000-0025-000000000001. Then I want to require that the lookup returns a single row with the saved id and that HourRegistrationTypeIsRateVariable is true. That ties the test to the seed data: I still need to check that this seeded type really is rate-variable, and that no other seeded registration falls on that date for that case and user, or Assert.Single fails. The check for an empty result on 2 December stays as it is.

For cases, section 3.2 needs its own test. CaseSA.New() should give back a case with CaseStatusTypeId Aktiv, StartedDate equal to DateTime.Today and a non-null CaseContacts, so the client can add parties at once. Saving it should assign a number. I save one titled case and then a second fresh one and assert the second number is the first plus one. Comparing the two saves, rather than naming an exact number, keeps the test stable however many cases earlier tests have made, since those share the same connection and database. I also assert the first number is above 1002, so the sequence starts after the seeded cases and cannot collide with them.

One edge case: the second case is saved with no title. If Save requires a title, the test breaks for a reason that has nothing to do with numbering. I need to check that, and probably make New() or Save() accept it. The new behaviour under test is on the server side, and those changes are in other files.